When I pick a point on a drill hole in the 3D view, the picked position along the hole does not match where the cursor is. It is worst when the hole runs toward or away from the camera. The picked 3D point should project back onto the spot I clicked, so that measurements and markers land where I expect.

The code projects the collar and toe to screen as tmpS1 and tmpE1. It calls FindClosestApproachSegment to get the fraction u of the mouse position along that screen segment. It then applies the same u linearly between _Hole.Coords and _Hole.ToePt in world space. This is only right when screen fraction equals world fraction. Under a perspective projection it does not, because the divide by depth squeezes the far end of the hole. The error grows with how steeply the hole recedes from the viewer.

I will keep the screen-space closest-approach step and convert u into the world fraction whose projection lands at that screen fraction. I will let glControl do the conversion through WorldFraction, since it owns the projection. I still need to confirm that method exists and does this. I could instead cast a pick ray and intersect it with the hole in 3D, but that would replace working code for little gain. The conversion must map 0 to 0 and 1 to 1. Under an orthographic view it should leave u unchanged. It also needs care when the hole points almost straight along the view direction and the screen segment nearly collapses. A test should take a hole receding in perspective, pick at the screen midpoint, and check that the world point projects back onto the mouse's closest point. It should also check that the collar and toe are still returned exactly at u of 0 and 1.